The method that builds a VM start policy copies its `vmName` and `vmHostId` parameters into local variables used only once, when the `VMStartPolicyImpl` is constructed. The extra aliases add noise and make readers look for a transformation that never happens. The constructor should be called with the parameters directly, with no change in behaviour.

Right now the start policy builder sets `name = vmName` and `hostId = vmHostId`, then passes `name` and `hostId` into the `VMStartPolicyImpl` constructor. Neither alias is changed along the way. Meanwhile `vmHostUid` is already built straight from `vmHostId` through `DistinguishedName.AppendRdn`, so the method mixes the alias and the original parameter. I'll delete the two locals and pass `vmName` and `vmHostId` in the same argument positions. The constructor's argument order stays the same. The uid, start action, start order, delay and heartbeat computations are left as they are. The same kind of cleanup fits the host network info builder, where `id`, `networkSystemId` and an unused `consoleIpRouteConfig` only mirror existing values.

This is a pure refactor, so nothing new needs testing. Any existing test that checks the start policy's name and host id still matches the inputs should keep passing. If no such test exists, one could check that the VM name and host id come back unchanged, including for a policy whose start delay is -1 and so inherits from the host.